The test suite carries a number of tests that drive server endpoints or default objects directly rather than going through the phone UI. Examples are the SystemOptions default checks and the DefaultEmployeeAvailability list test in FoundationRulesTests. These tests should be dropped so the suite stays focused and easier to maintain.

FoundationRulesTests currently opens with two facts. SystemOptionsStartWithUsableDefaults asserts 30 MinutesPerSlot, 4 SlotsPerSegment and the DateTime.MinValue/MaxValue date bounds on a fresh SystemOptions. DefaultAvailabilityTakesRowsWithoutCreatingLists adds a Monday row to Requested and checks that Default stays empty. Both pin constructor defaults rather than rules. The same cleanup spans the sibling test files, where tests post straight to endpoints such as Balances/GetBalances, TimeCards/GetTimeCardItems, Schedule/AcknowledgeWeeklySchedule, SoftClock/SaveClockIn and ShiftExchange/PostShift. I'm removing those tests rather than rewriting them.

With the two facts gone, the only reference to DORLALIA.Services.Foundation.Base.Options disappears, so I drop that using. The EmployeeManagement using is probably still needed by the remaining theory, so it stays. In the other files, the Threading.Tasks, Newtonsoft.Json and Net.Http usings lose their last users and go too. Nothing new needs pinning. The remaining theories and UI tests must still compile and pass without the removed imports.